When an editor works on a revision of a published article (workflow 2), the gallery media list still shows and changes the live gallery. Reordering pictures moves them in the published article at once. The list also ignores what the revision has already recorded: pictures deleted in the revision still appear, and positions and visibility changed there are not shown. Within a revision, the gallery list should show the media as that revision has them, and reordering should change only the revision. Nothing should reach the published gallery until the revision is approved.

Right now `GetGalleryMedia(galleryID, orderByDescription)` reads LanraVexNews_GalleryMedia directly. It orders the rows by Position, or by Description then Position, and it has no idea a revision exists. `ExchangeGalleryPicturePositions` already takes a `revisionHistoryEntryID`, but it ignores it. It always swaps positions in the live table with the neighbouring row found by a self-join. So while a revision is in review, the editor's reorder goes straight to the published gallery, and the list never reflects the revision's stored JSON of deleted, moved or hidden pictures.

I'll add a `revisionHistoryEntryID` parameter to `GetGalleryMedia`. When it is above zero, I load the live rows as before and hand them to a new method on `ArticleRevisionsController`. That method overlays the revision: it applies its Position and ShowMedia to each picture, drops any picture it marks Deleted, and re-sorts by Position. Overlaying keeps the live rows' title, path and other columns, and it still lists pictures the revision has never touched. The alternative, building the list from the JSON alone, would miss both. When ordering by description I leave the SQL order alone, because the revision's positions only affect the position order. `GetSharedGalleryMedia` keeps its live behaviour by passing 0.

For reordering, when `revisionHistoryEntryID` is above zero I return early into a controller method. It takes the revision's non-deleted entries, sorts them by Position, swaps the picture with its predecessor (direction 1) or successor (any other direction), and writes the JSON back. It does nothing if the picture is missing from the revision or sits at an end. One open case: a picture the revision has never recorded can't be swapped this way, so the revision probably needs seeding with every picture when it is created. I still need to check that. `UpdateShowMedia` needs the same branch. `UpdateArticleGalleryMediaRevision` should share the JSON-loading helper, and it also needs to actually save its changes, which it doesn't do today. The ObjectDataSource behind the media list needs the new select parameter wired in.

A test should run workflow 2 end to end. It should upload several gallery images, publish the article, open a revision, reorder and hide or delete a picture, and check that the live table is unchanged until approval. After approval, the published article should show exactly those changes.